The laudo protocol form fails silently. If loading throws, for example when the service returns no rows, the error is swallowed and the form opens with no data and no message. Clicking save then still sends an update. Edits still being typed in a bound editor can also be lost. Load failures should be reported to the user, saving should not go ahead when loading failed, and the current edits should always be saved.

Right now the constructor wraps the load in a bare catch with an empty body. When lCarrega hits Rows[0] on an empty table, or the web service throws, nothing is shown and cDataProtocolo stays null. cmdGravar_Click then sets DialogResult to OK before doing anything else. It sends the bound table to UpdateLaudoProtocolo without committing the binding source's pending edit, so a value still sitting in a focused editor may never reach the DataTable. I want the catch to take the exception and show its message. I'm keeping it a catch rather than removing it, so the form still opens instead of crashing the caller.

For the save, the simplest existing signal that loading failed is cDataProtocolo being null. It is only assigned after the table is bound and has a row, so I return early on null instead of adding a new flag. Before sending, I call EndEdit on laudoProtocoloBindingSource. I move the DialogResult assignment after the update, so OK is set only once the save has been sent. If the update throws, OK is never set. A test should cover an empty result: the message appears, and save does not call the service. It should also check that an uncommitted edit gets persisted.